The ways of merging a competitor's counted scores go by different names in each merge type. The same name can mean different things: here the option called "Average" actually takes the top score, while elsewhere "Best" produces totals. I want one shared set of options (best score, rounded average, total, latest session's score) used the same way by every merge type and the UI. Then configuring a merge means the same thing everywhere.

In this merge type the switch on option uses four labels: Average, Average_Rounded, Additive and Best. The Average branch is misleading, since its own comment says it takes only the top counted score, not a mean, and yields 0 when nothing is counted. Average_Rounded rounds the mean of counted Points away from zero and gives a null result when nothing counts. Additive totals the points, with null when nothing is counted. Other merge types and the UI use KeepBestOnly, KeepAll, KeepBestOf, BestN, Best and Points for overlapping ideas. Patching each label locally would keep the confusion, so I am mapping every branch onto one enum with documented members. Here Average becomes BestScore, Average_Rounded becomes Average, Additive becomes Sum, and Best becomes LastScore. I still need to check that the Best branch really picks the latest session's counted score.

The new enum pins numeric values 0 to 3. Any merge already stored with the old values probably needs a look so it keeps its meaning. Other merge types, the heading logic in the UI and the best-lap check all have to move to the same names. Tests should pin down each option's output for this merge type, including the empty-counted cases: 0 for BestScore and empty results for Average and Sum.